The UI tests for the screens do not yet check that nodes and actions can be brought into a study from a library file. A user who attaches a library to a study and adds its entries from the Nodes or Actions screen should see them appear in the study. That path needs test coverage so regressions are caught.

The ScreensTests class already drives the main form on the UI thread. It shows individual screens by outlook bar mode and clicks controls. It also already uses a WriteLibrary helper that writes a temporary library file, which the test deletes afterwards in a Finally block. Nothing yet exercises the library panel (ctlLibrary) on ControlNodes or ControlActions, which is how a user copies library entries into the active study. I want a test that builds a library holding one custom node, "Reactor", and one action, "Fit a relief valve". The test adds that library to the study's Libraries with Selected set to True. It then opens the Nodes screen and clicks lnkSelectAll followed by lnkAddSelection, and does the same on the Actions screen.

The assertions should pin down exactly one node and exactly one action in the study, with the expected names. Using Single also catches duplicates or a missing entry. Both screens go in one test because they share the same library setup. The file cleanup follows the existing Try/Finally pattern. If the library panel probably needs other setup to show entries, such as the library being selected, that still needs a look.